The generated block wrappers that call Unity's messaging methods (BroadcastMessage, SendMessage, SendMessageUpwards) cast the parameter or value to object even though it already is one. Across the blocks the calls should drop that redundant cast so the generated code reads cleanly and stays consistent, with no change in behaviour.

In the fixed joint block, both BroadcastMessage overloads pass parameterIn.Value through an explicit cast to object. The property already yields an object, so the cast does nothing and only adds noise. The casts that matter stay: the method name goes to string and the options are unboxed to SendMessageOptions. That unbox still throws when optionsIn holds no value, and the outputs are still written only after the call returns. So I remove only the object cast and leave the string and enum casts alone. The comment saying the parameter is "passed through uncast beyond object" still holds.

The same pattern shows up in the other block files: the cloth renderer, the skinned cloth, the spring joint, and a general instance block. There the calls and some valueOut assignments get the same treatment. The skinned cloth block also drops an Int32 cast on GetInstanceID. The output should compile to identical calls, so the useful check is a build plus the existing block behaviour: a null parameter still reaches the receivers, and empty options still throw before any output is assigned.